When the banner's height is clamped, it no longer sits flush against the top or bottom screen edge. It can hang partly off screen or leave a gap. The banner should always be centered against its edge using the height it is actually given.

Right now the method works out a clamped size, tmpWith and tmpHeight, and applies it to the RectTransform's sizeDelta. One clamp shown is that a height of 50 or less becomes 50. The vertical position, though, is still computed from the raw height: Screen.height - height / 2 when the banner is at the top, and height / 2 when isShowBannerBottom is set. Whenever clamping changes the height, the center is placed for a size the banner does not have. The banner then overhangs the edge or leaves a strip uncovered. The comment next to this code even calls out that offset.

The fix is to use tmpHeight in both position calculations, the same value that sized the rect, and to update the comment to match. I do not want to add a second clamp here, since the size and position must come from one source. The x and z values stay as they are. A test should clamp a small height and check that the banner's top or bottom edge lines up with the screen edge in both modes.